View models still refer to the controller-type and object-type names in the shared enums by spellings that probably no longer match those enums. The app needs to build again, and projector controller lookups need to keep returning the right controller.

In this view model, pjController is fetched lazily in two places. Each time it is null, the code calls ProjectManager.GetInstance().GetController with ControllerType.Projector and ObjectId and hard-casts the result to ProjectorController. It then copies PjStatus.ConnectStatus into InputSignalController.PjServiceConnectStatus. The enum member is probably being renamed to ProjectorController, so every call site has to use the new name. A compatibility alias in the enum would also work, but it would leave two names for one value. Any switch inside GetController could then end up handling them inconsistently, so I would rather update the callers.

Only the enum name changes. The ObjectId argument, the hard cast and the status copy stay as they are. If GetController returns null, the cast still gives null and the next line still throws, just as it does today. The same update is needed in the other view models: the edge-blending page, the onsite page, the contents pages and GeometryLeftViewModel. Two of them also use ObjectTypes names that are probably being renamed along with it, such as PROJECTOR, FMP and ContentArea. A check should confirm that the solution compiles, that no reference to ControllerType.Projector remains, and that a registered projector id still resolves to its ProjectorController.